The "every Enemy is shot" step, which destroys all Enemy-tagged objects to simulate the player winning a hunt, is written out twice today: once in the Program demo and once as a private helper in the JobTests tests. The copies can drift, and the tests and the demo may end up checking different behaviour. I want one shared way to shoot every enemy in a hunt scene, used by both. In the battle demo, the soldier gravity/trigger readout is likewise built by hand for the climber. It should go through the same formatter as the building soldier.

Right now the win branch of the hunt demo in Program runs the host for one second. It then loops over GameObject.FindGameObjectsWithTag("Enemy") and calls UnityEngine.Object.Destroy on each one before printing "at 1 s every Enemy is shot". JobTests carries a private static KillAll with exactly the same loop and calls it in at least two tests: the one that runs 30 seconds and expects GameFinish plus the CROCODILELevel2 unlock key, and the one that sets GameControllor.TimeSpent before killing. Two copies of "the player shot everything" is the whole problem. If the meaning of a win ever changes, say some enemies are tagged differently, one place gets updated and the other quietly keeps the old behaviour.

HuntScene already owns building the scene and the UnlockKeys query, so it is the natural home for a static ShootAll that does the tag lookup and destroy. The name reads as game language rather than test language, and the doc comment can say it stands for the player's shots. I could keep KillAll in the tests and have Program call into the test project, but the demo shouldn't depend on test code. Putting it on the scene type makes it usable from both without a new file. It stays static, not an instance method, because the lookup is global by tag and needs no scene instance.

There are two edge cases. Destroy in Unity is deferred to the end of the frame, and both call sites already advance the host afterwards (Run(1) or Run(30), or the while loop in Program), so keeping the exact same loop preserves timing. With no enemies the loop simply does nothing. I'm not changing behaviour, only location.

While I'm in Program, the battle demo has a Flags() closure hardwired to scene.walker, and the climber line rebuilds the same gravity/trigger text by hand. I'll give Flags a GameObject parameter and use it for the walker's three lines and the climber. The climber output then becomes "climber gravity …, trigger …" through the same formatter. For tests, the existing GameFinish/unlock assertions in JobTests should keep passing through ShootAll unchanged. That is what pins down that the helper destroys every enemy and lets the controllor report the win.